The round dial draws nothing when its range falls, for example Minimum 0, Maximum -100000 with TickFrequency -10000. The guard only accepts a positive range and a positive step, so a descending scale gets no ticks, small ticks or labels. A falling range should render just like a rising one, with ticks running from Minimum toward Maximum in steps of whatever sign leads there. A zero label on such a scale should read "0", never "-0". Degenerate setups, such as a zero range or a step pointing away from Maximum, must still draw nothing rather than loop forever.

Right now OnRender-style drawing in RoundDial computes range as Maximum minus Minimum and returns early unless r, range and TickFrequency are all positive. Both tick loops also assume ascending values: the small-tick loop runs while v is less than Maximum, and the main loop runs while v is below Maximum plus half a TickFrequency. So a dial configured from 0 down to -100000 with a step of -10000 is rejected outright. Even if the guard let it through, the "less than" tests would be wrong for a falling scale. The loops would stop at once or run the wrong way.

I want to keep the loops as they are and make them direction-aware rather than swapping Minimum and Maximum. Swapping would move which end gets tick index 0, so labelling and SuppressFirstTickLabel would attach to the wrong end. I take direction as the sign of range. Each bound test becomes the remaining distance times direction, which must stay above zero. The half-step slack still works, because TickFrequency carries the same sign as range. The guard rejects a zero range, and any step whose product with range is not positive. That covers a zero step and a step pointing away from Maximum, which would otherwise never end the loop. The small-tick block gets the same product test, so a positive SmallTickFrequency on a falling range is skipped instead of looping forever.

Labels need two fixes. labelStep probably turns negative along with the scale, so the check for whole-number formatting should compare its magnitude against 1. Dividing zero by a negative scale gives -0, which prints as "-0", so zero should always be written as "0". Tests should cover a falling range drawing the right tick count including Maximum, a wrong-signed step or small step drawing nothing and terminating, the zero label reading "0", and rising ranges behaving as before.